The camera handler code in Manager.CameraHandlers uses loop variable names that mislead readers. The white balance and exposure compensation setters both call their loop variable `valueKeyIso`, as if they were iterating ISO values. The camera selection loop calls its variable `Kamera09`, a name whose meaning is unclear. Anyone reading or maintaining these handlers has to stop and check what is really being iterated. Each name should say what it holds, so the code is easier to follow and copy-paste confusion is less likely. Behaviour must not change.

Each setter follows the same pattern. It loops over the `Values` of a camera property, compares each entry to the incoming `value`, and on a match calls `SetValue` on that property and returns a successful `CameraHandlerResult`. The white balance setter loops over `DeviceManager.SelectedCameraDevice.WhiteBalance.Values` and the exposure compensation setter loops over `ExposureCompensation.Values`, but both name the loop variable `valueKeyIso`. The name was probably carried over from an ISO setter with the same shape. The camera selection code walks `DeviceManager.ConnectedDevices` with a variable called `Kamera09` and picks the first device whose lowercased `DisplayName` contains "canon".

The fix is a pure rename. I'll use `valueKeyWhiteBalance` and `valueKeyExposureCompensation` so each name matches the property being iterated and keeps the existing `valueKey` prefix. I'll use plain `Kamera` for the device loop. I could pull the shared lookup-and-set pattern into one helper, but that restructures the code and goes beyond fixing misleading names. The repetition is a separate concern.

Every variable involved is local to its `foreach`, so nothing outside these loops depends on the names. Each variable appears only in the loop header, the comparison, and the `SetValue` call or assignment, and all three need to change together. I still need to check that no other local named `Kamera` exists in that method, so the new name doesn't collide. The comparisons, the `break`, and the return values stay the same, so no new test is needed. Existing tests for setting white balance, setting exposure compensation, and selecting a Canon camera should pass unchanged.